On the prayer times page, asking for a date a year back shows this year's times for the same day and month instead of fetching the right day. Older and newer years in the cache collapse into one entry. On devices whose culture does not use "/" as the date separator, fetching extra days sends a malformed date. Prayer times should match the full date on any device culture.

Today NamazViewModel looks up AllData by day and month only, and deduplicates the cached days by FullDate.DayOfYear. A request for today minus one year therefore hits this year's cached entry and never fetches. Distinct days in different years can also merge, for example 1 Mar 2023 and 29 Feb 2024, which are both day 60. The fetch formats the date with ToString("MM/dd/yyyy"), and "/" there becomes the current culture's separator, so a culture such as sq-AL probably sends a string the service cannot parse. I will match and deduplicate on FullDate.Date and format with the invariant culture. The calendar list that deduplicates by DayOfYear needs the same fix, or mixed years in "CalendarData" lose days there too.

The test runs under sq-AL and restores the previous culture at the end. It requests DateTime.Today.AddYears(-1) and waits until CurrentData shows that exact date. Then it re-inits MainViewModel and checks that the Day by day page still lands on today, since the year-old entry now shares the cache.